The drawing code and the scripts around it are full of casts the compiler does not need. Almost every Instantiate result is wrapped in (GameObject) or followed by "as GameObject". A few arithmetic spots also cast ints to float when the expression already promotes them. These casts clutter dense geometry code, raise redundant-cast warnings in the IDE, and make a real conversion hard to tell from a leftover. I want them gone across the project, with the same objects created at the same positions, sign rows laid out the same, and no change in behaviour.

In Drawer, every place that spawns something calls Instantiate and casts the result with (GameObject). That covers node markers in drawLN, the line-line, line-circle and circle-circle intersection routines, the sign in drawS, and the three flashes shown on completion. ArcSignInst does the same with "as GameObject" and with (GameObject) on the sigil picture. DrawerArc, LevelTileSpawner, SelectionTitle, SignInst and SpawnLineSigils follow the same pattern. The casts come from the old object-returning Instantiate. The generic overload returns the type of the original, so when the prefab field is a GameObject the result is already a GameObject and the cast does nothing.

That reasoning only holds if each prefab is declared as GameObject. I expect nodePrefab, signPrefab, flashPrefab, pulsePrefab, sigpicPrefab, circPrefab, linePrefab, llprefab, magPrefab and the pics array are all GameObject fields, because they are assigned straight into GameObject locals and have GetComponent and transform called on them. I still need to check each declaration. If one were typed as Object, dropping the cast would fail to compile rather than change behaviour, so the build will catch a wrong guess. signs[i].SetObj also has to accept a GameObject, since it now receives the uncast result. That needs a look too.

The two arithmetic spots need more care than the Instantiate ones. In the reserved-height calculation, rowsNum is an int from Mathf.CeilToInt. Adding 0.5f to it already promotes it to float, so "(float)rowsNum + 0.5f" and "rowsNum + 0.5f" give the same value, and extra comes out the same. The comment's example with rowsNum 2 still works out to 5.5. In drawS, the row index j comes from Mathf.FloorToInt((float)i / (float)rowsLen). Once i is cast, the division is floating point whatever rowsLen's type is, so the second cast adds nothing. I keep the cast on i. Removing that one could turn the expression into integer division, which floors differently for negative values and would be a real change. i is a sign index, so it is probably never negative, but I would rather leave the meaning untouched. I am not touching Mathf.CeilToInt(signNum / rowsLen) in this pass, because its rounding depends on operand types and it is not a redundant cast.

The alternative would be to silence the analyzer or leave the old style in place and ignore it. I would rather fix the code: the casts hide nothing useful, and removing them makes the remaining conversions stand out. I use the plain generic Instantiate rather than writing Instantiate<GameObject> explicitly, since type inference already picks the right overload and that keeps the lines short.

The same cleanup runs across the other scripts that spawn prefabs, so the whole project uses one style. I am not changing positions, rotations, z values, scales, or the order of linkNode and nodes.Add calls, so node lists keep their order. The flashes keep the z of 5 and their three scale divisors.

A test should confirm that nothing observable moves. For a level with several sign rows, it should check that extra, mid and span match the earlier values, and that each sign gets the same row index j. For a figure with line-line, line-circle, tangent and two-point circle intersections, the nodes list should hold the same count and positions in the same order. A clean build with no redundant-cast warnings confirms the prefab field types.